When an iron ball brings bubbles down, the bubbles that fall are scored at the rate for shot bubbles instead of the rate for falling bubbles. This happens on both game pages. Also, a bomb in the bottom grid row reaches for a row below it that does not exist. Both should behave correctly.

With fireIronball set, the drop handler pays fallen bubbles in steps. It compares totalFallCount with fallCountHaveGotScore, but it prices that step with getscore.GetShootScore, the same formula used for removed bubbles. So iron-ball falls score like shots. The other page's drop handler has the same call, and its comment even says "like removals". I'll switch both to GetFallScore and keep the two arguments as they are. The existing guard already pays each fall only once. I still need to check that GetFallScore accepts a total count and an already-paid count in the same way.

The bomb's inner-row branch checks newGridX > 0 && newGridX < GRID_Y_SIZE. That lets the last row in, and then it reads the row below, which is out of range. Tightening the check to GRID_Y_SIZE - 1 sends a last-row bomb to the edge-row handling instead. I need to confirm that path covers the bottom row. Tests should check that iron-ball falls add the fall score to CurSceneLevelData.Score and bgScore on both pages, and that a bomb in the last row completes without an index error.